The SAPI voice gets its speaking speed from the pitch setting. It picks its voice variant from the speaking rate, and any rate outside -2 to 2 makes speech fail with an out-of-range error. The text is also inserted into the speech markup unescaped, so characters like < or & can break it. Each setting should drive what it names, out-of-range pitch should not crash, and text should be spoken as written.

Right now SapiSpeechProvider sets _synth.Rate from (int)dto.Pitch. It indexes _gender with (int)dto.SpeakingRate + 2, so only SpeakingRate values from -2 to 2 land on one of the five entries. Anything else throws ArgumentOutOfRangeException from the list indexer. The two fields are plainly crossed. I'll drive Rate from dto.SpeakingRate, keeping the existing note that Rate accepts -10 to 10, and choose the suffix from dto.Pitch. A pitch beyond the range should take the nearest end instead of throwing, so I clamp Pitch to [-2, 2] with Math.Max/Math.Min before adding 2. I could validate and throw instead, but a clamp matches how the other providers cap pitch and rate.

The spoken text comes from StringExtensions.NormalizeWords(dto.Text) and is appended straight between markup fragments. I'll run it through SecurityElement.Escape so &, <, > and quotes survive as literal text. The same escaping belongs in the Google, Azure, Watson and CereVoice providers; the first three build SSML the same way. Tests should pin down three things: SpeakingRate reaching Rate, pitch values like -5 and 7 selecting the first and last _gender entries, and text containing "<" and "&" producing escaped markup.